In the mail attachment pack view, the loop that sets each slot's shown count keeps the amount already dragged into the mail in a local with a generic name. That makes the subtraction from the stack size easy to misread. The variable should say plainly what it holds, with no change in behaviour.

For each pack item, the loop goes through C_SendMailManager.g_dropdatas. When the PID matches, it sets pd.m_Number to pd.m_itemobj.num minus the matching entry of g_dropdatanumber. The local that holds that entry is called just num. This sits right beside pd.m_itemobj.num, so a reader can easily confuse the dragged amount with the stack size. The comment above explains that 10 held with 4 dragged shows 6, but the name itself should carry that meaning. I'm renaming the local to draggedNum. I'm not changing the fields or the manager's arrays, because those are probably used in other places, and a local rename stays contained.

Behaviour must stay exactly the same. The subtraction, the zero check that marks the slot empty and not draggable, and the lookup of C_ShowPack all stay as they are. I only need to make sure every use of the old local inside this block is updated and nothing else in the scope is called draggedNum. A test that would guard this: with a stack of 10 and 4 dragged, the slot shows 6, and with all of the stack dragged it shows 0 and is treated as empty.